When a weapon or clothing pickup has no data of its own on the master client, the master currently takes whatever descriptor the picking player sends in the PickUp request and equips that. A client can therefore choose what it receives. The master should decide instead: it should roll its own item for such a pickup, and the picker should get that item no matter what descriptor it sent.

Right now, in the PickUp handling of WeaponPickup and ClothingPickup, when the pickup's own descriptor is null or empty the master parses the JSON sent by the picker. It only rolls a weighted rarity (common, uncommon, rare) and pulls a descriptor from PrefabFactory when that sent descriptor is also empty. Otherwise it equips what the picker claimed. The fix is to drop the parse and always roll when the pickup's own data is empty, then broadcast SetUp so every client agrees. I could have kept the parse and tried to validate the sent descriptor, but the master has nothing reliable to check it against. Ignoring it is simpler. The picker's JSON parameter probably stays in the RPC signature for compatibility. While I'm in WeaponPickup, the SetUp sent to a single recipient hardcodes false for the default-gun flag; it should pass isDefaultGun. In ClothingPickup, the loop that destroys old child visuals enumerates the children while removing them, so it should iterate by index in reverse.

The tests should cover a bare pickup, created from the pool and dropped with no descriptor, that receives a PickUp RPC carrying a "shotgun" descriptor, or a rare mask descriptor for clothing. The player should end up with the pickup's own rolled item: the gun's baseId under its GetGunType slot, or the clothing's rarity under its type. The sent item must not be what lands there.